Each of the four data-aware controls in IWDBStdCtrls32 declares its own copy of the explicit IIWInputControl.CheckForAccessType member, and every copy only forwards to CheckForAccessType. That is repeated boilerplate, and it can drift from the base controls. The interface member should be supplied once by the base input controls, such as the 32-bit edit and checkbox classes. The data-aware descendants should inherit it and still answer access-type checks made through the interface exactly as before.

Today four classes in this namespace each carry the same line: an explicit IIWInputControl.CheckForAccessType(TIWAccessType) that returns CheckForAccessType(AccessType). Two of them sit beside protected get_Editable/set_Editable and NonEditableAsLabel accessors. The other two follow SetFileValue and sit beside public Editable accessors. None of these copies adds behaviour. The base input classes TIWCustomEdit32, TIWCustomCheckBox32, TIWCustomCheckBoxWAP and TIWCustomCheckBox are becoming partial. My plan is to give the explicit interface member a single home on those bases, probably in a separate partial part. The derived data-aware classes then inherit the interface mapping instead of restating it. I am deleting the four copies rather than keeping them as redundant re-mappings. The duplication is the problem itself, and depending on how each derived class lists the interface, a restated explicit member may stop compiling or may shadow the base mapping.

I still need to confirm which base each of the four classes derives from, and that each of those bases now implements the member. I also need to check whether CheckForAccessType is virtual and overridden anywhere in the data-aware classes. If it is, the base's explicit member must call it virtually, so the derived override still runs through the interface. A test should cast each data-aware control to IIWInputControl and call CheckForAccessType for each TIWAccessType value. The result should match a direct call on the control, whether it is editable or not.